The page views in obroza.Views, such as the password reset page and the user settings page, spell out the full namespace path Resources.Localization.AppResources every time they show a localized alert string. That makes each DisplayAlert call long and noisy, and it hides which strings are actually being used. The goal is a tidier codebase where localized strings read as AppResources.SomeKey throughout the views. Behaviour and the text the user sees must stay exactly the same.

The password reset page uses three DisplayAlert calls, and every argument is spelled out in full as Resources.Localization.AppResources.X. The first is the success alert after ResetPasswordAsync. The second is the invalid email alert. The third is the catch-all error alert, which borrows LogInAlertSomethingWentWrong. The user settings page follows the same pattern for its save error and its invalid username alerts. None of this is a bug. The real problem is repetition. The obvious fix is to add a using directive for obroza.Resources.Localization in each view file and shorten the references to AppResources.X.

I prefer the using directive to a static import or a wrapper helper. It keeps the class name visible at each call, so it is still clear where a string comes from. One thing I need to watch is that the relative reference Resources.Localization currently resolves from inside obroza.Views. After the change, AppResources has to resolve to the same generated class and must not collide with any other type of that name in obroza.Views or Xamarin.Forms. A clean build will confirm that. The other views that use the long form probably need the same treatment, which is why I'm doing this across several files. Since the change is purely about naming, the test is simply that the project compiles and that every alert still shows the same keys. That includes the entry with the misspelled name PasswordResetAlertEntrerValidEmail, which I leave untouched.